The component download status enum uses the name "Fail" for its failure state. That reads inconsistently beside past-tense outcome names and with other status enums in the codebase. The failure state should be called "Failed" everywhere the download service reports a failed component download. Listeners and UI code should then see one clear, consistent name.

In the component download service, each failure path calls RaiseDownloadInfoChangedEvent with progress 0, the component, and ComponentDownloadStatus.Fail. There are three such paths. The first is the catch around initialisation, which logs "init failed". The second is the diagnoser callback when o.Status is DownloadStatus.FailCompleted. The third is the catch in the DLL download path. The enum member name is the only thing being changed. I am renaming the member to Failed rather than adding an alias or keeping both names. With both names, one member could be compared while the other is raised, and failure handling would quietly break. The arguments and the log messages stay exactly as they are.

The enum itself is defined elsewhere, so its declaration has to change along with this file. Every other reference to ComponentDownloadStatus.Fail also has to change, probably including subscribers that switch on the status to show errors. The compiler will catch any remaining uses. I should also check whether the enum's numeric value or its string name is serialized or persisted anywhere, because a rename would break stored values. A test should pin down that each failure path raises the event with the Failed status and progress 0.